The roughing border builder and the code that reads its output no longer agree on shared names. The builder checks quadrants with labels (I, II, VIII, IV, V, VI) and tags its offset curves TargetCurve and InitialCurve. The border sorting and positivity checks, however, filter on different tags. As a result, the target and raw-stock curves are not recognised downstream, and roughing cannot classify border sections.

The builder should use the same quadrant and tag names as the rest of the roughing pipeline. Its start and end corners and its curve tagging must keep their current meaning, so that section sorting sees the curves it expects.

Today `CreateBorder` copies the initial and target profiles into lists and complements the initial profile. It then pads the target profile with corners. A start corner is added when the right-hand normal of the first tangent falls in quadrant I, II or VIII, sweeping from 1.5π to the normal's angle. An end corner is added for IV, V or VI, sweeping from the normal's angle to 1.5π. Afterwards both profiles are offset through `RoughingHelper.CreateParallelContour`. The target result is tagged `Tag.TargetCurve` and the raw-stock result `Tag.InitialCurve`.

The trouble is vocabulary. The consumers of these curves, such as the border positivity check and `GetNumbers`, now filter on `Tag.TargetProfile` and `Tag.InitialProfile`. The connection code now compares against named sectors like `Quadrant.FirstQuadrant` and `Quadrant.SecondQuadrant` rather than numerals. If this builder keeps its own names, the tagged curves never match the filters, and the counts and extrema computed from them come out empty.

The fix is to rename references, not change behaviour. The eight-sector mapping has to be read carefully. I is the positive X axis (`XPositive`), II is `FirstQuadrant` and VIII is `FourthQuadrant`, so the start-corner set becomes `XPositive`, `FirstQuadrant` and `FourthQuadrant`. On the end side, IV, V and VI become `SecondQuadrant`, `XNegative` and `ThirdQuadrant`. I keep the corner construction and the angles untouched, including the -1 and NaN placeholder values. I also switch the profile copies to an explicit `ToList<ICurve>()`. The source sequences probably have a narrower element type, and the plain call would then not produce a `List<ICurve>`. An alternative would be to leave the numerals and add a translation step, but that keeps two names for one sector and invites exactly this kind of drift again.

The axis-aligned sectors are the edge cases to get right. `XPositive` belongs with the start corners and `XNegative` with the end corners, as I and V did before. Mixing those up would silently drop or duplicate a corner for horizontal tangents. The connection logic elsewhere compares quadrants by ordering (below `FirstQuadrant` or above `SecondQuadrant`), so the enum's declaration order matters. That still needs a look wherever the enum is defined. Other callers that still use the old tag or quadrant names will also need the same renaming; the section sorting and the connection builder already use the new ones.

A test should run the border creation on a simple profile and assert two things. Every offset target curve should carry `Tag.TargetProfile` and every raw-stock curve `Tag.InitialProfile`. The downstream border sorting should then find non-empty sets for both. A second case should choose first and last tangents whose normals lie exactly on the positive and negative X axes, and pin down that the start and end corners are inserted.